When an item upgrade succeeds, the gold shop sometimes tells the player it failed. The server's third byte in the upgrade reply does not mean success or failure. The request has already succeeded by that point, and a value of 1 marks a big (jackpot) upgrade. Pet growth has the same problem: the extra case is really a big growth, not a separate level-up outcome. The UI should show a normal upgrade or growth versus a big one. Separately, the position byte sent with item-sell requests should come from the same item-position definitions used everywhere else.

In the item-upgrade response handler, the code reads the gold and the updated character item, then reads byte "3". It maps 1 to ItemUpgradeSucc and anything else to ItemUpgradeFail. Its own comment admits the request itself succeeded in the non-1 case. So the bug is a misreading of the protocol: byte 3 flags a jackpot upgrade, not failure, and every ordinary upgrade shows the failure path. The pet growth handler has a similar split. It chooses PetGrowthLevelUp when containsLevelUpItem is true and PetGrowth otherwise. I want that to read as a big growth versus a normal one, so both features use the same normal-versus-big vocabulary.

The fix is to keep the same checks and change what they mean. Byte 3 equal to 1 yields ItemBigUpgrade, and any other value yields ItemUpgrade. For pets, containsLevelUpItem yields PetBigGrowth, and otherwise PetGrowth stays. I am not inventing a third state for other byte values, because the server only distinguishes 1 from everything else. I also fix the comment so nobody brings back the failure interpretation. Every consumer of UI.GoldShop.E_ServerReceiveType needs a look. Anything that switched on ItemUpgradeSucc, ItemUpgradeFail or PetGrowthLevelUp has to handle the new members. Otherwise a result can silently fall through with no feedback.

The two sell methods currently cast Item.Pos.STORAGE or Item.Pos.INVEN to a byte. That duplicates a position concept that ItemPos already carries, since the condition already compares against ItemPos.STORAGE. Using ItemPos.STORAGE.Key and ItemPos.INVEN.Key keeps one source of truth. I should confirm those keys carry the byte values the server expects for ITEM_SELL, probably the same values the old enum produced. Related cleanups in this sweep include BlockWindow moving under GoldShop, the shop-tab targets becoming Costume and Pet, and logging going through Constants.LogError directly.

A test should pin down three things. First, an upgrade reply with byte 3 equal to 1 produces the big-upgrade type. Second, 0 or any other value produces the normal upgrade type, never a failure. Third, pet growth with a level-up item produces the big-growth type. For selling, the byte sent for storage and inventory items should equal the matching ItemPos keys.